The gate service has picked up small inconsistencies that make it harder to read and review. Some calls into the shared core library carry a redundant `Core.` prefix while neighbouring calls to the same library do not. One parameter uses the escaped keyword name `@new`. An awaited private helper has no `Async` suffix. A few methods store a value in a local only to return or use it on the next line. This should be tidied into one consistent style, with no change to behaviour, so later real changes to this file are easier to follow.

The service calls into the core library in two styles. `DomainNormalizer.NormalizeUserEntry` is called without a qualifier, but a few lines below, `Core.SiteReportGate.CleanNote` has one. The removal-request path calls `Core.RemovalRequestInfo`, `Core.ApprovedRequest` and `Core.RemovalProof`. The partner pull uses `Core.PartnerPullReply`, the key transfer uses `Core.KeyTransfer`, and the retracted-list refresh uses `Core.DomainNormalizer` and `Core.BlocklistMath`. Because the unqualified calls already compile, these types probably resolve through an existing using or the enclosing namespace. I'll drop the prefix everywhere so there is one style. Before I do, I need to check that no other type with the same simple name is in scope, for example a `KeyTransfer` or `RemovalProof` in the service's own namespace. If one is, dropping the prefix would bind the call to the wrong type, and that matters most on the proof check.

`ChangePartnerPassword` takes its new password as `@new`. It works, but the escaped keyword is awkward to read, and `newPassword` says what it holds. The method is public, and the IPC dispatcher probably calls it. Renaming a parameter only breaks a caller that passes it by name (`@new:`), so I'll search the callers for that. Positional calls need no change.

The helper that acknowledges a removal result, `Ack`, is awaited and returns `Task<bool>`. Everything else async here ends in `Async`, for example `RemovalStateSyncAsync`, `RefreshCuratedInternalAsync` and `ReportSiteAsync`. I'll rename it to `AckAsync`. It is private static, so its only callers should be in this class: the already-applied branch and the final acknowledgement after the result is logged. Both need updating. The logic stays the same: if the acknowledgement fails, the code writes "could not report the result; will not retry (already acted)". The acted-on mark set earlier still stops any retry.

Three small locals add nothing. The site report assigns `result` and returns it on the next line. `Status()` builds `status` and returns it after the initializer. The daily refresh creates `path` and uses it once, on a line that also holds a second statement. I'll return or use each expression directly. The refresh still writes the stamp file before `_engine.Apply()` runs, and only calls Apply when `ok` is true, so the order of side effects does not change. An alternative would be to keep the locals for easier breakpoints. But none of them is inspected or changed before use, so inlining is simpler.

The same tidy-up runs through related files. The pipe server should use `Protocol.PipeName` instead of repeating the literal. The DNS proxy should use `DnsAnswerer.HealthName`, which has to become public. The engine loses some needless casts and a misleading local name, `curated` for the ad list. The tuple element in the install handler is renamed to `recoveryCode`. None of these changes what the code sends or stores.

Because nothing should behave differently, the first check is a clean build with no new ambiguity errors. After that, the existing tests should pass unchanged: a wrong current password is rejected, an empty new password is rejected, and a successful change writes the hash file. A removal-flow test should confirm that a proof that fails verification still produces "rejected" with "proof did not verify". It should also confirm that an already-applied request is acknowledged as "applied". A status test should confirm that the returned fields, such as `Version` and `Unlock`, are still filled in.